Saving, deleting, show-by-status, setting a default CD, merging, cancelling a merge, searching user info and active locks, and unlocking records still fail. Saving a record, for one, throws NotImplementedException. The client needs to read the host's answers to these operations so that these editing and staff features work.

The response envelope in ConnexionUISchema exposes one object Item. Each possible reply is a separate XmlElement attribute that maps an element name to a type: browseResponse, resetSessionTimerResponse, cancelEditSessionResponse, BadResponse and the others already there. XmlSerializer only recognises the names listed. So when the host answers with saveRecordResponse or deleteRecordResponse, the envelope cannot turn it into a typed object. The new DataLib save path casts the result of SendRequest to saveRecordResponse, so it depends on that mapping.

I could use a catch-all XmlAnyElement and parse by hand, but the file already follows one pattern: one attribute per reply. I'll add nine more before BadResponse and keep that pattern. Each element name must match the host's name exactly, case included, and every type must be distinct. The request classes are being added too, and the request envelope probably needs matching entries; that still needs a look. A test should deserialize an envelope for each new element name, check that Item comes back as the right type, and confirm that BadResponse still maps.